The drawing form no longer builds. Its partial files call a set of short helpers that the class does not define. These calls sit in the osnap marker drawing, grip drawing, form load, the end of a grip edit, deactivation and the drag-bar refreshes. The helpers need to exist so the form compiles and these paths work again. The osnap marker should be drawn at the render's pixel and osnap size in the document's osnap colour. Deactivating should clear the property grid. Finishing a grip edit should hide the figure's grips. Dragged cable types should refresh the cable panel, and containers should refresh the block list.

Today the class ends with a small conversion that returns an IntPtr. Nothing after it defines the names the other partial files rely on. OnDeactivate, for example, now clears the property grid through hyg(hlo(application), null). The osnap and grip drawing code in the same partial set also expects wrappers for the render's current matrix, pixel size, global properties and osnap size. Because none of these are declared, the class cannot compile.

I will add one-line wrappers to this partial rather than rewrite every call site to use VectorDraw members directly. The call sites are spread across several partial files and are already written against these helpers. Keeping each wrapper a thin expression body also makes its behaviour obvious. The translation parts of a matrix come from A[0,3], A[1,3] and A[2,3]. The inverse comes from GetInvertion, and a point transform uses Transform. Most wrappers can be static. Only the ones that touch form state stay instance methods: the osnap colour, which reads the active document, the cable arrows, and the two drag-bar refreshes.

A few details need care. Three overloads share one long, unclear name. They take a status-bar message, a format string with three arguments, and an osnap mode for a document. They differ only by parameter list, so C# resolves them. ShowInStatusBar takes only the message, so the milliseconds argument is dropped; that probably deserves a later look at whether a timed message was meant. The cable-panel refresh uses _MainForm?. so the drag bar does not throw when the form has no main form attached. Passing null to hyg clears the grid's selection. That is what deactivation wants.

A test should first confirm that the project builds. Beyond that, the osnap marker should appear at the pointer with the document's OsnapColor and a size derived from PixelSize and OsnapSize. Deactivating the form should leave the property grid empty. Ending a grip edit should turn ShowGrips off and invalidate the figure. Dropping a cable-type component should refresh ucDrawCables1, while a container should refill the block list.